The picker's code has collected redundant constructs that make it harder to read: collections copied again just before they are returned or stored, a filter applied twice with the same condition, boolean tests wrapped in "? true : false", a chained assignment whose result is overwritten at once, and local variables that are set but never needed. I want these cleaned out of the dialog and its file-listing helpers. The file-type filter, tree expansion, file listing and selection must behave exactly as they do now, only with simpler code and fewer pointless list copies.

Today the filter-parsing loop advances with `nBeginIndex = nPipeIndex = nPipeIndex + 1` and then reassigns `nPipeIndex` from `fileFilter.IndexOf('|', nBeginIndex)` on the next line. The chained write to `nPipeIndex` is dead, so only `nBeginIndex` needs the new value. After the loop, `FileFilterItems` receives `strListFileType.ToList<string>()`, which is a second copy of a list built just for this purpose. I probably can store the list directly, but first I need to check that nothing appends to `strListFileType` afterwards and that no caller counts on `FileFilterItems` being a separate instance.

`GetSelectedItems` builds a fresh `strList` on every call and then returns `strList.ToList<string>()`, which copies it again. Returning `strList` itself gives the caller the same contents. The `sName` temporary there adds nothing, and neither do `strName` in `ListView_SelectionChanged` and the `uri` local in the mouse-enter handler. In the tree handler, `strName = trvItem.Header.ToString()` is computed and never used. Dropping it also drops a `ToString` call on the header, which had no effect the rest of the method relied on. The selection-changed loop still writes each selected item's `Name` to `SelectedFiles`, so the last entry in `SelectedItems` still wins, as its comment says.

The dummy-node helpers are the most tangled part. The query already filters on `tvi is DummyTreeViewItem`, and the code then calls `ToList().FindAll(...)` with the same predicate. The check helper also calls `Count() > 0`, which materializes everything just to test for existence. `Any()` on the query answers the same question and stops at the first match. In the removal helper I keep the `ToList()` and drop only the second `FindAll`. The materialized copy matters there: the loop calls `item.Items.Remove(dummy)`, and enumerating the lazy query over `item.Items` while removing from it would probably fail. That is the one copy that has to stay.

The `? true : false` around the hidden and system attribute checks adds nothing, because the comparison is already a bool. This pattern appears in the directory walk here and again in the file-listing helper in the other file. The same cleanup applies there. That helper's `items` is already a `List<sdFILEINFO>` behind an `IList` and can be returned without `ToList()`. `GetRootDirectories` does `Select(x => x).ToList()`, and the identity projection can go while the `ToList()` stays, since `GetDrives` returns a fixed-size array and the method has always handed back a `List` behind its `IList`.

I am not rewriting the filter parser into something like `Split('|')`, even though that would be tidier. The loop has specific behavior around the trailing segment, documented in its comment about a filter ending in `'|'`, and around picking the first extension. Keeping the loop and removing only the dead write avoids any chance of changing that.

For tests, the parsed `FileFilterItems` should stay identical for a normal multi-pair filter, a filter ending in `'|'`, and a single-entry filter. `extFilter` should still come from the first pattern. Expanding a directory should remove its dummy child exactly once, and the dummy check should be true before expansion and false after. `GetSelectedItems` should return full paths in selection order. Hidden and system entries should still be left out of both the tree and the file list.